In the rule tests, the expression that joins the scene's bot names into a comma-separated string is written out inline in more than one place. Whenever a test needs the current bot names, that expression has to be copied. I want one shared way to get them so the tests read more clearly and stay consistent.

Right now `Bots(params string[] prefs)` calls `Race(prefs)` and then returns `string.Join(",", Scene().bots.Select(b => b.name))`. The loop over `carIndex` 6 and 7 repeats that same expression inline inside its `Assert.Equal` against `Cars(2)`. That loop can't just call `Bots`, because it needs the `Host` that `Race` returns so it can run "show" and "wait 1.5" afterward. It also races with its own prefs. So I'm splitting the joining step into a parameterless static helper that reads the current scene. `Bots` keeps its signature and becomes `Race` followed by that helper.

Nothing changes in behaviour. The separator, the ordering from `Scene().bots` and the use of `name` all stay as they are, so the existing assertions should pin it down without new tests. Other tests in this file may build the same join inline. I still need to check for those and point them at the helper too.